Error reporting in the DataPoint data-access code is inconsistent. Catch blocks and failure paths pass RaiseMsg a mix of differently named MsgTypeEnum members for what is really the same kind of problem: mtError, ERROR, msgTypeUsage and msgErrorMessage. Listeners that filter or route messages by type therefore cannot rely on one category for "something failed". DataPoint load, insert and update failures should all be reported under one consistent error message type. This should hold across every file that raises these DBIL messages.

In this file three catch blocks report DataPoint load failures, DBIL-0150, DBIL-0660 and DBIL-0661a, through mobjMain.RaiseMsg with MsgTypeEnum.mtError. Sibling files report equivalent failures with other names. The insert and update paths (DBIL-0154, 0155, 0743) use MsgTypeEnum.ERROR. The connection-data path (DBIL-0220 through 0222) uses msgTypeUsage, even though those are plainly failures. The earliest-timestamp and basic-load paths use msgErrorMessage. The cause is that the enum's naming has drifted. I am settling on ErrorMsg as the single error member, with Diag1Msg for the one debug-style note, DBIL-0342, about an uncommon history description. The alternative would be keeping aliases so that every old name maps to the same value. That would leave the call sites unreadable and let the drift continue, so I am renaming at each call site instead.

In this file only the enum member changes. The message text, the SetError call, the command disposal and the return values (objDataPoint, null) stay as they are. The enum definition itself probably needs a look, because the old members must not remain and resolve to different values. Any other files raising DBIL messages also need the same sweep, along with any handlers that switch on the old names. A test should trigger a load failure in each of these three paths and assert that the raised message type is ErrorMsg and that the DBIL code and text are unchanged. The existing null or partial return behaviour should also still hold.